A chimney that has been worn, and so has durability left below full, is useless today. It can't be placed on its own, and it is refused on a small smelter and on a brick furnace alike. I want a worn chimney to be accepted on a brick furnace. It should keep the durability it still has and wear down together with the furnace. When the furnace is broken, the chimney should come down and drop with its own remaining durability, and the furnace should drop with its own. Placing a worn chimney freely or on a smelter must stay refused.

Today a chimney stack is checked for wear before it is put on a station. The test for this covers three cases. A worn stack fails through TryPlaceBlock with the "worn and can't be placed again" message. Holding that stack against a smelter or a brick furnace also fails and leaves air above both. A fresh chimney still goes onto the smelter. The furnace therefore applies the same worn-stack refusal as the smelter. I need to lift that refusal for the brick furnace only, and leave the free-placement and smelter paths as they are.

Because worn chimneys couldn't go on a furnace, the test helper Furnace took a wearFirst argument. It wore the furnace before putting a fresh chimney on it, so the chimney's fate depended on how worn the furnace already was. The breaking test relied on that: the furnace was worn by 2000, then by another 48, then checked as Broken, and the dropped chimney carried 2000. Once a worn chimney can be put on directly, that setup is unnecessary. I'll drop wearFirst and have the test put on a chimney carrying 2000. After wearing the furnace by 100, the test should find the chimney dropping as "north 1900" and the furnace dropping "brickfurnace 1948". That pins down three things: the chimney starts from the stack's durability and not from a fresh value, it loses the same wear the furnace does, and each block drops with its own figure.

The real work is in the furnace's hold-to-attach path and the chimney block it creates. The stack's remaining durability has to carry into the placed chimney. From there it should wear independently of the furnace's count, and it should be written back onto the dropped stack. I probably need to check how the chimney's wear is currently derived. If it is computed from the furnace's remaining life, a worn chimney would get the wrong number and has to be tracked on its own instead.

There are edge cases to keep. The later part of the breaking test expects a chimney worn out along with its furnace to come down and leave nothing. That must still hold now that the chimney can start lower than the furnace. A worn chimney could also reach zero before the furnace does, and I should make sure that case removes the chimney cleanly and does not leave a zero-durability drop. The smelter must keep rejecting worn stacks.

I'll rename the refusal test to AWornChimneyIsNeitherPlacedNorPutOnASmelter. It should use one position for both the failed free placement and the smelter, then confirm that a worn chimney is refused there while a fresh one goes on.